When a driver finishes a route group and signs on the signature capture screen, the signature is thrown away. The route items are updated once the screen closes, but nothing from the capture is kept, so the group carries no proof of sign-off. The captured signature should be stored on the route group, and the update should still run every time the screen closes, with or without a signature. While in this file, the group-type check before rejection should be brought in line with the entity, and the long list of imports the file does not use should be removed.

Today the route-group path works in two steps. If a rejection reason is involved, `routeGroup.IsRouteGroup` together with a null reason or a `ReasonId` of 0 sends the flow to `DoRouteGroupRejection` and returns early. Otherwise the controller broadcasts a `ShowControllerMessage<SignatureCaptureController>` whose `onClosed` delegate just calls `UpdateRouteItems()`. The delegate never looks at `ControllerClosedEventArgs`, so whatever the capture screen hands back is lost. That is why signatures never reach the group.

The fix belongs inside that `onClosed` delegate, before `UpdateRouteItems()`. Whatever the update persists or refreshes will then already see the signature on the group. I could instead send a separate save message with the bytes, or pass them into `UpdateRouteItems`. But the group object is already captured in the closure, and setting `routeGroup.Signature` directly is the smallest change that keeps the current order of calls. I would rather not change the signature of `UpdateRouteItems` when other callers may depend on it.

The edge cases come from how the screen can close. The event args may be null, so I reach the result through `e?.ControllerResult`. The driver may also close without signing, in which case the result is probably null or not a byte array. A type pattern against `byte[]` covers both cases in one test. When it fails I leave `Signature` alone rather than write null, so an earlier signature is not wiped out by a dismissed screen. The existing comment already says the update runs whether or not a signature was taken, and that must stay true. `UpdateRouteItems()` therefore stays outside the condition, and I extend the comment to say that a captured signature is kept on the group.

The rejection check also has to change. `IsRouteGroup` on the group entity is probably a method now rather than a property, so the check has to call it. The logic stays the same: a route group with no reason or reason id 0 only closes the open groups; any other reason rejects the open visits and jobs first. I should confirm that the method's meaning matches what the old member returned, so the early return to `DoRouteGroupRejection` happens in exactly the same cases.

The imports are largely dead weight: logging, document requests and responses, exceptions, audit, async and status broadcasts. There are also the aliases for `ContactSitesEntity`, `DocumentEntity`, `IDocumentEntity`, `Location` and `ILogEntry`. The aliases need the most care. If any remaining code uses `Location` or `DocumentEntity` unqualified, dropping the alias could make the name ambiguous or bind it to a different type. A build will flag that, and I need to check it before settling the trimmed list. I also have to confirm that `SYNOLIO.Mobile.Client.Extensions` and `SYNOLIO.Mobile.GarvoTra.Client.Util.Event` supply no extension methods used elsewhere in the file.

Tests should cover the closing paths. When the capture result is a byte array, `routeGroup.Signature` holds exactly those bytes, and `UpdateRouteItems` runs after the assignment. When the result is null, or the args are null, an existing `Signature` is unchanged and the update still runs. A separate test should keep the rejection branch honest. A route group with a null reason or `ReasonId` 0 goes to `DoRouteGroupRejection` and never opens the signature screen.